Reading a document back from XML always produces the library's own base classes. Applications that subclass document types such as FileDescriptionItem get plain base objects on load. The reader should let the application decide which concrete type each deserialized item becomes, so that its own data survives a round trip.

Today FileDescriptionItem.FromXml news up a FileDescriptionItem with an object initializer that fills OriginalName and DownloadURL. The same pattern runs through the other readers, like AudioComment, Media and DeviceTrackProperty. Because the type is fixed at the point of construction, a caller cannot get a derived instance out of the reader. I'll thread an IDocumentDeserializerFactory through FromXml and ask it for the instance through CreateFileDescriptionItem. Then I set the same two properties and return it. A virtual hook on the class would not help here, because these are static readers with no instance to override on.

The signature change means every caller of FileDescriptionItem.FromXml must now pass the factory down. That caller is probably a list reader, and it still needs a look. The default factory presumably returns plain base instances, so output for existing users should stay identical. A test should check two things. First, a custom factory's subclass comes back from deserialization. Second, OriginalName and DownloadURL are still read into it, including when either element is absent.